The main-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread fail to build, or risk binding to the wrong type, because the bare name DataModelObject in the Children and Parent overrides is ambiguous. These overrides must resolve unambiguously to the Mechanical automation base type so the wrappers compile and override correctly.

Right now the Children and Parent overrides declare their types, and their local returnedValue variables, with the bare name DataModelObject. Each getter fetches base.Children or base.Parent through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and returns that value. The simple name probably now resolves to more than one candidate through the usings or the enclosing namespaces. It might also resolve to a type other than the one the base member uses, and then the override signature no longer matches. I will spell out Melmedex.ACT.Automation.Mechanical.DataModelObject in every such position. That includes the private helpers GetChildrenListInternal and GetParentInternal in the boundary-condition wrappers, and the same overrides in the other MainThread wrapper files.

I am choosing full qualification over a using alias, or over reordering the usings. It is explicit at each site, and it holds even if more usings are added later. Where the SAI alias is unused, I drop it. The threading behaviour stays exactly the same: only the fetch runs on the UI thread, and Parent can still be null. The real check is that the code compiles. A useful test is one that confirms Children and Parent still return the base values when called from a worker thread.